When a HandyListView is refreshed with RefreshList, items lose their icons, and the value of an IMAGE column shows up as text. If the image column comes first, that value even becomes the item's main text. After a refresh, rows should look the same as when first added.

Today RefreshList rebuilds each item through CreateItem. CreateItem walks every column and reads its value from the hashtable as text, IMAGE columns included. It sets no ImageIndex. The first column it meets becomes the item's Text. So with an IMAGE column first, the rebuilt item's Text is the image value rather than the first real text column. The new item also replaces the old one at the same index with no icon at all.

One option is to have CreateItem load the image the way AddItem does. Instead, I'll have CreateItem skip IMAGE columns so that the first non-image column supplies the Text. RefreshList will then copy the old item's ImageIndex onto the rebuilt one before inserting it. That keeps the icon without loading any image again. The doc comment and the inline comment need to say this. A test should put an IMAGE column before a text column, call AddItem and then RefreshList, and assert that the item's Text is the text column's value.